The developer console does not survive scene changes. Each scene builds its own console, with its panel hung on that scene's canvas and its FPS and corrupt-save dialog templates kept in the scene's shared prefab area. The console should carry over from the first scene through every later load, keeping its panel, output and templates intact. Duplicates built by later scenes should not pile up, so console state and open dialogs stay consistent while moving between scenes.

Right now ConsoleSet adds the DeveloperConsole with its SteamScript. It parents developerConsolePanel to the scene canvas passed in. It makes fpsPrefab through Prefab("_ConsoleFPS") and places CorruptSaveFileDialogBox under Prefabs(). All of those are owned by the scene. If I only mark the console object to persist across loads, the panel, output and input labels, input field, and both templates still belong to the old scene and are probably torn down with it. The console would then keep dangling references. So persisting the component alone is not enough. Everything it references has to move with it.

I'll add the existing persistence component to the console object and parent the panel under dc.transform instead of the canvas. I'll also give the console its own inactive child to hold the FPS template and the corrupt-save dialog, so they stay dormant as templates, much as the shared prefab area was meant to keep them. I need to check whether the persistence component really destroys the duplicates built by later scenes, since ConsoleSet still runs in every scene.

One thing to check is that the panel still renders with no canvas as its parent. Instantiated dialogs may need a canvas as their target. The canvas parameter stays in the signature but the panel no longer uses it. A test should load a scene, then a second one, and assert that there is one console and that its panel, fpsPrefab and saveFileCorruptedDialogBoxPrefab are still non-null and usable.